Several UI pieces in the scene host are built with every child placed at absolute screen coordinates under a root that sits at the origin. This applies to the ad-skip and bonus popups, the egg-hatching timers, the game-list entries, the privacy policy panel and the Ciri reward panel. When one of these roots is scaled or moved as a whole, for example by scale feedback or popup animation, its contents drift toward the screen corner instead of staying in place. Each piece should be anchored where it appears, with its parts laid out around it. Also, the matching machine's timer should not be visible when the machine is first built.

Today Popup creates a prefab root, leaves it at the origin, and places PopupPanel at (960, 540), WatchAd at (960, 380) and ClosePopup at (1300, 760) in screen pixels. Game does the same for each list entry: the root comes from Kit.Go with no position, and the background, animal, egg, play and locked buttons all carry the slot's x plus a fixed y. The privacy policy and CiriReward panels follow the same pattern. TimerCanvas goes further and sets timeLeft's world position directly to (x, 560), with the progress image at (x, 500). The picture looks right only while every root stays exactly at the origin with unit scale.

That assumption breaks as soon as something transforms the root. Game attaches LerpScale and LerpColor to the entry root as inactive-click feedback. Scaling a root at the origin pulls every child toward screen (0, 0) rather than pulsing the card in place. Popups probably get a similar treatment when they open. The cause is where the pivot sits, not the feedback itself, so I want each root to be the visual centre of what it holds.

My plan is to position every root where its content is centred and express the children relative to it. Popup roots get a local position of (960, 540), and their children become (0, 0), (0, -160) and (340, 220). Those are the old absolute values minus the centre, so the world layout does not change. The bonus coins prefab, which is built in another file, needs the same root offset. The extra WatchAd button added to it here moves to (0, -160) to match. Game entries sit at (x, 540) with children at offsets like (0, 60) and (0, -140). PrivacyPolicy and CiriReward sit at (960, 540), and their close buttons and ad image are shifted by the same amount. TimerCanvas gets its own position under the popup, at x and -40, with the text at (0, 60) and the progress at (0, 0). Instead of the popup's 760 and 1160 timer slots, the two timers use -200 and 200 relative to the popup centre. That gives up the old world-position assignment in favour of the same local placement everything else uses. An alternative would be to keep absolute coordinates and move pivots some other way. But the helpers already take offsets relative to the parent, and one convention across the file is easier to reason about.

The timers' layout is a pure re-expression, not a deliberate change. The old y of 560 for the text and 500 for the progress maps exactly onto the new offsets. I need not check the new spacing visually, since it is identical.

Separately, the matching machine builds its working timer two levels down, and nothing ever shows or hides it at start. So it appears as soon as the machine exists. I call Hide on it right after marking it as the matching timer and note that in the comment. I still need to confirm that Hide does not interfere with Timer.Awake moving the holder up.

Tests should pin down the resulting world positions. PopupPanel should stay at screen centre, and WatchAd and ClosePopup should keep their previous on-screen spots. Each game entry's background and play button should sit at their slot, and the Ciri and privacy close buttons should end up where they were before. A test that scales a game entry root should show its children staying centred on the slot. Another should check that the matching machine's timer starts hidden.